The wall trim tool opens its undo entry under the name `UndoType.CHANGE`, but the undo manager has no such undo type today. That call site cannot build. `CHANGE` should be accepted and treated exactly like `Changed`, so undoing a trim restores the wall's old centre line and length, the same as any other modification entry.

The `UndoType` enum already carries a long list of alternative names, such as `Modification`, `ModifyObject`, `UTUpdateObjects` and `WriteAccessOpened`. Callers use these names when they open entries. A normalizing switch folds each of them onto a canonical kind, and every plain modification name returns `UndoType.Changed`. `CHANGE` is simply missing from both places, so the trim tool's `OpenEntry(UndoManager.UndoType.CHANGE, …)` has nothing to bind to.

There are two ways to add it. One is an alias like `Modify = Changed`. The other is a distinct member that the switch maps. I'm choosing the distinct member, appended after `WriteAccessOpened`, with a case added to the existing group that returns `Changed`. Every other plain synonym works this way. The `= Changed` aliases are reserved for the documented cases where twin call sites disagree.

Because `CHANGE` becomes a real member with an implicit value, and the member right after it, `Modify = Changed`, has an explicit value, no later member will shift. I still need to check whether anything stores or compares raw numeric undo types.

A test should pin down two things. First, the normalization returns `Changed` for `CHANGE`. Second, an entry opened under `CHANGE` by the trim tool replays on the default modification path, restoring the recorded wall rather than inserting or removing it. This matters even when the lines do not intersect and the entry closes with nothing changed.